In the arena defence setup, the hero choice for a board place does not yet let a player pick a hero and have it saved to that place. Choosing a hero from the list and confirming should put that hero on the board and store it, so the defence line-up persists. The revenge button in the PVP log should also keep working.

The arena test currently opens the PVP log, taps "Slot0/revengeBtn" and expects a PVPOpponentInfo showing "Rook". The log slot is probably being restructured so the revenge button sits under a "go" child, likely a group that is toggled per entry. The tap path has to follow it to "Slot0/go/revengeBtn", or the tap finds nothing. The assertions on the opponent info stay as they are.

For the hero choice, the flow I want to pin down starts at the add-hero button of "objectlist0". That should open a list of the player's heroes. Tapping the icon button of "slot2", which is the second hero, and then "confirm_Btn" should place it in the first board place through the chess_board/setherochessboard request. The mapping from "objectlist0" to position 1 and from "slot2" to the second hero is easy to get off by one, so the test should check the actual result rather than the UI. It waits with RunUntil until MainPlayer's ChessBoardList.GetChessBoardPosHero(1) returns 10201, because the update probably arrives only after a server round trip.